The email utilities command-line tool always pulls in the legacy installation migration code and the Bayesian anti-spam filter, so it cannot be built without those assemblies even in product configurations that do not ship them. We want the tool to build cleanly whether or not migration and Bayesian support are part of the build. When they are absent, the related commands (the Bayesian database conversion and the pp6/pp7 installation migrations) should simply not exist. Every other command must keep working unchanged. This matters for producing slimmer builds without keeping a separate copy of the tool.

Right now the utility's entry point switches on args[0].ToLower(). It always compiles the "/b" and "-b" case that calls MigrateBayesianDatabase, and the "/pp6", "-pp6", "/pp7" family that ends in calls like MigrateInstallationPP7Local. The file also unconditionally imports QuariTo.AlbeNix.Email.Migration and the Bayesian filter namespace. Any build that omits those projects fails at the using directives and again at the helper methods that reference their types. The need is to make that dependency optional at compile time.

I could split these commands into separate executables or load them by reflection. But the switch already groups the cases neatly, and the helpers sit in contiguous blocks, so conditional compilation with two symbols, MIGRATION and BAYESIAN, is the smallest change. I'll guard each using directive, each group of case labels, and each helper method with the matching symbol. Care is needed in the switch: the #if has to wrap whole case groups including their break, so the "/d", "-c" and "/buildgroupcache" cases stay intact. The migration helpers and MigrateBayesianDatabase sit next to each other, so one #endif immediately followed by #if BAYESIAN keeps the regions distinct. The ConfigureInstanceLocal and repair/cache helpers outside those regions must stay unguarded. A command from a removed group will no longer match a case, so it falls through to whatever the switch does with unknown arguments. I should check that this path prints usage rather than failing. The usage text probably still advertises those commands and may need the same guards.

Other changes are needed too. The project files or build configurations have to define MIGRATION and BAYESIAN where the full product is built, or existing builds silently lose the commands. Their references to the migration and Bayesian assemblies should become conditional too. Tests should build the tool with both symbols, with neither, and with each alone. They should confirm that "-d" and "-buildgroupcache" behave the same in every build, and that "-b" and "-pp7" are recognized only when their symbol is defined.